The tap changer's settings setter calls RefreshLabelSizes separately in each branch. A comment is also needed to justify calling it before the tap indexes are reset. This duplication is easy to get out of sync. The label-size refresh should happen once, on both paths, before taps are set up and the control is redrawn.

Right now the settings setter has two branches. In the first one, the tap arrays are compared and TapChangerSide may be switched to the secondary winding system. RefreshLabelSizes is then called, and after that CurrentTapPrimaryIndex and CurrentTapSecondaryIndex are reset to 0. The else branch assigns Settings = set and then calls RefreshLabelSizes. Both branches fall through to SetTaps and Refresh. The comment in the first branch already says RefreshLabelSizes depends only on the tap counts and the active side, not on the current indexes. So the call can safely come after the index reset.

I'll move the single call to just after the if/else, before SetTaps. That lets the else branch drop its braces and become one statement. The comment gets restated once at the new place. Ordering relative to SetTaps and Refresh stays the same. A test should check that label sizes match the tap counts and side after either path, including when the secondary side has more taps.